In the column/grid check, several local variable names say something other than what they hold, which makes the code hard to read and easy to misuse when changed. The grid collection is named as though it were a lookup keyed by id, but it is a plain array of Grid elements. The column's base level offset parameter is named "depth", and the top level offset parameter is just "top". Rename these so each name matches its contents. Behaviour, issue messages and tolerances must stay exactly the same.

The check first builds an array of Grid elements. It resolves the ids that SyncTags.Find returns for the "GX:" and "GY:" prefixes. If either prefix has no tagged grid, it falls back to every Grid in the document. That array is then narrowed to straight grids by taking each grid's Curve as a Line, and the lines feed Intersections. The variable is called gridById, but nothing is keyed by id. It is a Grid[] built with ToArray, and later it is only iterated. The name suggests a dictionary. Someone could reasonably try to index it by ElementId, or assume lookups are cheap. I want a name that says what it is: the grid elements. gridElements also sets it apart from grids, which holds the Line curves.

Further down, each column reads FAMILY_BASE_LEVEL_OFFSET_PARAM into a variable called depth and FAMILY_TOP_LEVEL_OFFSET_PARAM into one called top. "depth" is misleading because the value is the base offset, not a depth. "top" is ambiguous because the next line reads FAMILY_TOP_LEVEL_PARAM into upper, which is the top level itself. Naming the two offsets baseOffset and topOffset makes them line up with the parameters they come from. It also lines up with the zeroOffsets condition and with the comment about a missing offset parameter counting as zero. I leave upper alone. It is paired with levelToLevel and reads fine as it is.

I considered going further, for example splitting the long single-line gridById expression or pulling the tagged-grid selection into a helper. That would change structure, and the goal here is only to make the names honest. So I keep every expression identical and change only identifiers. That means no chance of altering the fallback rule, the Line filter, or the tolerance comparisons.

The edge cases stay as they are because no logic changes. A missing offset parameter still yields null, which is coalesced to 0. The threshold is still Math.Abs(...) <= Creation.Millimeters(0.1) on both offsets. A column with no top level, or with an invalid top-level id, is still reported even when both offsets are zero. The half-tagged fallback still uses both Any checks combined with ||. Curved grids are still dropped.

Every reference has to move with each rename. For gridElements, that is the declaration, the two Any predicates, the fallback reassignment, and the Select that feeds grids. For baseOffset and topOffset, that is the declarations and the two terms of zeroOffsets. These are locals, so nothing outside this code is affected. The one thing to confirm is that no other local in the enclosing scope is already named gridElements, baseOffset or topOffset, since that would be a compile error.

A test should show that the output is unchanged. A document with fully tagged grids, a half-tagged document that falls back to all grids, and columns with zero offsets, non-zero offsets, and no top level should each produce the same CheckIssue entries with the same messages and fixes as before. A successful compile plus that regression comparison is enough.